The Boxer boss ring's delayed strike currently misses players who aren't hidden at all. Only players hidden by a DeadProductionDirector or BossRing are hit. Every player in range should take damage unless some other system is hiding them. The Moldy boss ring has the same bug and needs the same fix so the boss attacks actually land.

In BoxerBossRing, after the wait and RpcSpawnEffect, the strike loops over players from GetAttackTargetsInRange and reads each target's IsHide requesters. An empty requester dictionary hits an early `continue`, so a player that nothing is hiding is skipped. Only a player with at least one DeadProductionDirector or BossRing requester goes on to the invincibility check and the hit. The comment above the loop describes this same inverted intent. The correct rule is the reverse: a player with no hide requesters should be hit. A player hidden only by other requesters should be skipped. A player hidden by a DeadProductionDirector or BossRing should still be hit.

I'll fold the empty case into the existing condition as `requesters.Count == 0 ||` the current check, and rewrite both comments. I'm keeping the `All(... is not ...)` test rather than switching to Any, so the change stays minimal. Invincible targets are still skipped. MoldyBossRing has the identical block and gets the same edit; it uses a rolling check, not an invincibility check. The boss tests should add Strike cases for MoldyBossRing and BoxerBossRing. Those cases should confirm that an unhidden player in range actually takes damage. The Boxer ring needs a Boxer boss set up in the test, not a plain BossBase.